Collision checks against the tile grid are heavier than they need to be. Every call to Collide builds a fresh list of rectangles through the generic per-cell callback, converting coordinates to float and back to int along the way. Collide runs often, so it should stop allocating per call. The per-cell drawing walk and collision should share one definition of what a solid cell covers, and behaviour must stay the same.

Today the non-merged branch of Foreach walks Grid column by column and, for each true cell, calls run with the cell's pixel origin and the Definition.Grid size. Collide reuses that by passing false to Foreach, collecting each callback into a new List<Rectangle> with (int) casts, and handing the list to collide. That is a heap allocation plus a delegate call per cell on every collision query, and the cell-to-rectangle maths lives only inside the callback path.

I'll pull the grid walk into a lazy iterator that yields the rectangle of each solid cell in pixels. Foreach's else branch then just forwards each rectangle's X, Y, Width and Height to run, and Collide passes the iterator straight to collide with no list and no casts. I'd rather do this than keep using Foreach from Collide, because that couples collision to the callback signature and the meaning of its flag. collide has to accept IEnumerable<Rectangle>, which I still need to confirm. If it enumerates more than once, it will re-walk the grid each time, so I'll check that. A test should pin down that Collide adjusts velocity exactly as before for a few grid layouts, including an empty grid and cells on the edges.